Document kinds go by several overlapping names (KScript, K, Code, Component, Markup), so callers disagree about what each one means. In project usage, the "pages first" ordering of importers picks out the same kind that the companion rule treats as script files, so pages do not reliably lead. I want one consistent set of kinds so that script and page are told apart the same way everywhere.

Right now this method uses DocumentKind.KScript for two opposite jobs. The companion rule reads it as "script": a file that is not KScript counts as an importer when its companion is the target. The ordering step reads the same value as "page" and moves KScript files to the front of Importers. Both cannot be right. The rest of the codebase shows the same confusion, with K, Code and KScript all meaning the script document, and Markup or Component meaning pages or markdown depending on the caller. I am folding these into Script, Page and Markdown and updating every caller in the same pass. Keeping aliases would leave the ambiguity in place.

Here the companion test becomes "not Script", and the pages filter becomes "Page". Markdown and other non-page importers then fall into the rest group. Except keeps walk order, so each group stays in the order it was found. A test should check three things. A page importer comes before an include importer. A non-script file whose companion is the target is counted even when it is not reached. A script file whose companion is the target is not counted unless it is reached.